In the Kinect sensor build, the hand holders that the raycasters hang the avatar's hand bones on never move. Nothing sets the tracked cursor position that DepoQuiHeal reads, so the hands stay frozen, even though G1, G2 and G4 rely on them for pointing and drawing. In the sensor build, the holders should follow the Kinect cursor on screen each frame, keeping their depth and the camera they are seen through. The tablet build should not be affected.

Right now FollowKinectHand is only a data holder: two holder transforms and a MousePositionScreen property with a private setter. Nothing writes that property and nothing moves the holders. So in the sensor build the hand bones hang on static transforms, and anything reading the cursor gets zero. I'll make it a LocalMonoBehaviour. It disables itself in Start when GameController.VersaoTablet is true; otherwise it caches KinectManager.KinectMouse. In LateUpdate I read the relative position scaled to the screen size, so it runs after the cursor has moved that frame. Each holder is moved by projecting the cursor through a configurable handsCamera at the holder's current screen depth. That keeps depth instead of snapping both hands to a fixed plane.

The camera has to be a field because the scenes differ. G1 sees the hands through the main camera, since its centre step reads them through it, while G4 uses the canvas camera. So the scene builders must set handsCamera; KinectHandsScene does this now. A test should check that a holder lands under the cursor's screen point with its depth unchanged, and that the component stays disabled in the tablet build.